The avatar screen still uses the old names for its tracking events and for the connection status. The rest of the UI now uses the newer screaming-case names, so this screen no longer matches the renamed GameTrackingComponent.UiAction and EasyOnlineComponent.EConnectionStatus values. It should fire the current analytics events and check the current online state. Until then the build breaks and the avatar funnel data stops lining up with the other screens.

The screen references three enum members. In OnAddedToStage it reports SET_AVATAR_ENTERED. In the save path it reports SET_AVATAR_DONE just before PlayerSaveStorage.SerializeAll. In OnFocusIn it compares ConnectionStatus against CONNECTED and closes the screen when that check fails, because saving needs a connection. The other screens are moving to a single naming scheme: the lottery command and the rate-game popup now compare against EConnectionStatus.ONLINE, and their tracking actions become names like LOTTERY_WHEEL_TAPPED and RATE_THE_GAME_POPUP_NO. This screen has to follow so it keeps compiling and reports under the agreed event names. I'm mapping "entered" to PLAYER_AVATAR_SCREEN_DISPLAYED and "done" to PLAYER_AVATAR_SAVED. I'm renaming in place rather than adding aliases, so there is only one name per event.

The connection check is the edge case that matters. The offline dismissal has to keep the same meaning, so ONLINE must be the value that means "connected". I still need to check that the enum has no other connected-like state that ought to count. Everything else in OnFocusIn stays as it is: Close when offline, otherwise release the UI input lock. A test should confirm three things: opening the screen fires PLAYER_AVATAR_SCREEN_DISPLAYED, confirming a save fires PLAYER_AVATAR_SAVED, and regaining focus while not ONLINE closes the screen while ONLINE unlocks input. Other uses of the old names elsewhere probably still need a sweep.